Several room UI scripts use local names that hide what they hold. Examples are headConvert for the seat list in the vote item, payers for the killer list, image2, Soundplay and path1. Rename them to say what they contain so the code is easier to read and maintain, with no change in behaviour.

In UIVoteItem.BuildItem the parameter is called headConvert. It is the list of Seat entries for the vote: its Count sets the number of heads, and each element goes to PlayerHeadItem.SetPlayerNo. I'm renaming it to voteList to match that role. The other files have the same kind of misleading name. In UISeatItem, payers aliases seat.KillerList, so it becomes killers. Image2 in UIActionPanel becomes holdImage, Soundplay in UIRoomSettingPanel becomes musicPlay because it reads the BGM pref, and path1 in UIChatMessageItem becomes sexPath.

These are pure renames. All of them are local variables or parameters, so callers of BuildItem pass arguments by position and need no edits. I'm keeping each rename inside its method and leaving the surrounding logic alone, including the child-destroy loop and the layout math. That keeps the change easy to review. A test would only have to confirm that the vote grid still builds one head per seat and that the sprites load the same as before. A clean compile covers most of it.